When a LORMENEX module's input filter holds a stored number that has no matching option (for example 5 in 0x2000 sub 1), the IO tab's settings grid breaks. Formatting that cell, or opening it for editing, fails on Mono. Such a cell should instead show the raw number and keep it unchanged. Other rows must stay editable, and saving must not overwrite the unknown value.

grdSetting_CellFormatting replaces an enum cell value with the option's name by indexing the column's BindingSource with the value's integer. grdSetting_EditingControlShowing sets the combo's SelectedIndex to the cell's value. Both assume the value is a valid place in the option list. The doc comment says a stored number other than 0..2 has no place there, so a filter of 5 indexes past the list and both handlers fail. The fix is to compare the integer against pOptions.Count, and in the editing handler against the combo's Items.Count, and to do nothing when it is out of range. Formatting then leaves e.Value as the enum, which probably renders as the bare number, and the combo keeps its default selection. I prefer this to clamping or resetting to option 0, because that would quietly rewrite a device setting the user never touched.

The test should set 0x2000 sub 1 to "5" and move the current cell to row 0, column 3. It should check that BeginEdit succeeds, cancel the edit, and assert that the formatted value is "5". It should then finish the existing fallback and filter choices and assert that 0x2000 sub 1 still reads 5 after configuring.